The main window's code does not build. The history command syncs the selection through a routine that no longer exists. The troubleshooter command uses proxy and display helpers that have been renamed. The site and top-list menu entries call a navigation routine with no body. There is also no single history window to reuse. The main window should build again, and the history window should be reused while it is open and replaced once it has been closed. The site and top-list entries should add their page to the list the same way a pasted link is added.

Right now the history handler calls SyncPlaylistStore(selectionState) before it copies the pending items. The troubleshooter handler calls AttachProxySettingsHandler and ShowTroubleshooter. NavigateMenuEntry30 and its siblings call NavigateTo with a URL and five false flags. None of these resolve. The selection sync now lives in the sibling part of the class as SyncSelectionState(PlaylistStore), which sets the store's CurrentItem to the first selected row or null. I point the history handler at it. The sync still has to run before the copy, because the copy must show the current selection. For the troubleshooter I switch to AddProxyChangedHandler and ShowTroubleshooterModal. Those two still need a look to confirm their signatures take a Troubleshooter plus a VoidDelegate, and a Troubleshooter plus an owner.

Other handlers already send links to ProcessUrls with the same six arguments. So NavigateTo can just forward to ProcessUrls unchanged. That makes a menu page behave exactly like a pasted link, and I don't need a second detection path.

For the history window I keep one field and a getter. The getter creates a new HistoryForm(this) when the field is null or the form IsDisposed. The dispose check covers a form that was closed without the closing handler running. OnHistoryFormClosing clears the field. Wherever the form is created or shown, that handler must be subscribed to FormClosing, and that still needs to be checked.

Tests should pin down three things:
- The getter returns the same instance while the form is open, and a fresh one after it is closed or disposed.
- A menu entry hands its URL to ProcessUrls with all flags false.
- The history copy is taken after the selection sync.